The PDF generation code has accumulated misspelled and meaningless identifiers. Examples are `firsLineIndent` on the text settings, `FooterFisrtPagePdfPTable` on the page event handler, and locals such as `elmementBkgColor`, `rootation`, `xxx`, `pReader`, `i2` and `_newOffset`. Some locals, like `isCharSpace` and `isFixedWidth`, are named for something other than what they hold. This makes the renderer hard to read and review. I want these names corrected so each one says what it means, including the two public members that callers set or read. Rendering behaviour must stay exactly the same.

The table and element rendering in this file works, but it is hard to follow. The row and column frame code reads `elmementBkgColor`. The embedded-page code calls its reader `pReader` and its rotation `rootation`. The number formatter parses into a double named `xxx`. The table case of the node switch uses `_newOffset`. None of these affects output, but each one slows a reader down. The misspellings are also spread across the shared text settings and the page event handler, so every consumer of those types inherits them.

The names in the width branch of element rendering are worse than typos, because they mislead. The bool passed by ref to `GetAttributeValue` for "width" is called `isCharSpace`, and the one for "fix-char-space" is called `isFixedWidth`. From how the branches use them, the flag is probably set when the attribute is absent, and the code then falls back to the next strategy. So I am renaming them `widthUndefined` and `fixedCharSpaceUndefined`. I should confirm this against the body of `GetAttributeValue` before settling the names, because a wrong descriptive name is worse than a vague one. The conditions themselves stay untouched.

The approach is a pure rename: no restructuring and no logic changes. In the switch over node names, the `gd:pdftable` case cannot simply use `newOffset`. C# switch sections share one declaration scope, and another case already declares `newOffset`. That is probably why the underscore name was there at all, so I am using `tableOffset` instead. The same kind of clash has to be checked wherever I pick a new local name, such as `numberValue`, `pdfReader` and `rotation`. In particular, `pdfReader` must not shadow a field or an existing `pdfReaders` member in a confusing way. The dictionary is `pdfReaders`, plural, so the singular local reads naturally.

This rename reaches beyond this file. `firsLineIndent` is a public field on the text settings type, so its declaration and every use must change together. That includes the indent assignments here for columns and cells, and the `ColumnText` indent in the related rendering code. `FooterFisrtPagePdfPTable` is public on the page event handler. Its declaration, its assignment where the first-page footer is wired up, and its read in `OnEndPage` must all move at once. While I am in those files, I am also fixing the same class of names there: `Source` parameters, `offsettFont`, `vXmlDocument`, `i2`, and `secondpageWidth`, which is really a height. Anything outside this solution that sets these public fields will stop compiling. That still needs a look before I merge.

There is one thing I am deliberately not touching: string literals that form part of the template contract. The row and column code looks up the attribute "backrgound-color". Renaming the C# variable changes nothing about which XML attribute is read. Changing the literal would be a behaviour change for existing templates, so it belongs in a separate, deliberate decision once someone checks what the templates actually use.

For verification, the main guarantee is that the build succeeds. Beyond that, rendering output should be unchanged. A test that renders a template covering tables, rows and columns with borders and background colour, a paragraph with a first-line indent, a number element, an embedded rotated page, and a first-page footer should produce the same PDF content as before. It should also confirm that `firstLineIndent` still drives the cell and column indent, and that `FooterFirstPagePdfPTable` is still chosen on page one.